The glue ammo correction math is cluttered. It has redundant float casts, and `num3` is declared with a throwaway zero that is overwritten straight away. I want the calculation to read cleanly while the refunded or charged ammo stays exactly the same for every shot count and multiplier.

The code computes `num` as the rounded shot cost, at least 1. `num2` is the unrounded `Shots_Consumed / Multiplier`, and `num3` is their difference, which is scaled by `CostOfBullet` and clamped into the pack. `Multiplier` is a float, because it is assigned from `Mathf.Max` with a float literal. That means `Shots_Consumed / Multiplier` already divides in floating point, so the `(float)` cast on `num2` adds nothing. `num3` is already a float too, so casting it before multiplying by `CostOfBullet` is also redundant. The separate `float num3 = 0;` only exists to be reassigned on the next line.

I drop the casts and declare `num3` where it is computed. The example comment stays next to it. I considered rewriting the whole block with clearer names, but that would mix cosmetic renaming into a no-op cleanup. I need to confirm that `Shots_Consumed` is a plain integer or float count. If it is a wider type such as double, removing the cast could change `num2` from float to double. A quick check should pin the unchanged results: 3 shots at multiplier 2 should still add half a bullet's cost, and a whole-number ratio should leave the pack untouched.